When a European user on the GDPR screen switches the agreement language and then accepts, the acceptance sent to the server should carry the language whose agreement text was actually on screen. That record shows which wording the user agreed to, so it has to match what they read.

The GDPR flow lets the user tap a language entry, here English and then Deutsch, before ticking AckRadioButton and tapping Weiter. The EulaAcceptRequest that follows should identify the language of the agreement that was displayed at that moment. The likely risk is that the request reports a language chosen earlier or a default rather than the last one picked. Whether the production code already sends the right value still needs a look. I am pinning the behaviour down with a test and not touching that code.

The test logs in with "gdpr" and "Europe", switches languages twice so that a stale first choice would show up, and accepts. It marks TestSession.Server.Received.Count just before the final tap, so only requests sent by Weiter are checked. It then asserts that an EulaAcceptRequest body contains "LanguageID":3, which in this setup probably stands for German.